The entity classes in Brabefen.Replicator.Entities are cluttered with redundant `(int)` casts on array `Length` wherever an array is looped over or its length is compared. `Length` is already an int, so the casts add noise and make the XML-saving and serialization code harder to read and review. The aim is to clean these up across the entity classes without changing behaviour, so the loops and checks read the way ordinary C# is written.

In this file's XML save path, three loops walk `Features`, `AssociatedGroups` and `Lists` with conditions like `i < (int)features.Length`. `Array.Length` is already `int`, so the cast is a no-op. It only clutters the code. The other entity classes have the same pattern: the permission-name loop, the `EntityName.Split('\\')` length checks for domain and user name, the serializable-member loops, and the administrators and features loops. I'll drop the cast everywhere it appears and leave loop bounds, index variables and bodies alone.

I'm not reaching for something bigger, like turning these into `foreach` loops. The bodies already copy `features[i]` into a local and index the arrays directly. A loop rewrite would touch more lines and invite review of semantics for no gain. Keeping the `for` form makes each edit obviously equivalent. Comparison operators stay exactly as they are, including `> 1` and `<= 1` on the split results, so the behaviour with zero or several backslashes is unchanged. Edge cases don't shift, because a no-op cast on an int can't change any value. Null handling is whatever it was before. I'll search the rest of the project for remaining `(int)` casts on `.Length` so the cleanup is consistent. No new test is needed beyond existing round-trips of `SaveToXML` and serialization producing the same output.